In the stall's structure view, the counter grid only offers the type picker for each cell. To tear down a built cell, cancel a pending order, or finish an order instantly in creative, the owner has to go through the separate per-cell panels. Each grid cell should handle these actions itself, with the same server requests, save-before-removal behaviour and selection reset the panels already use.

The grid loop in the structure view builds every cell with StructButton, which only sets a type pick. ConfirmSlot then orders the picked type, plays the commit sound, clears structPick and fires poke. Removal and cancel live in the per-cell panels: removal saves, sends 7319 with Remove, drops sel to -1 and plays the press sound. Cancel sends 7319 with Cancel. The creative finish sends Instant. I want a cell widget that offers all of these, so the grid swaps StructButton for a new cell builder and everything goes through one confirm entry point. Without a module argument it forwards to ConfirmSlot, so ordering stays as it is now.

With a module argument, it bails out on an empty slot. It works out whether the cell is built through BECounter.CellBuilt on CtrCell(slot). Instant sends only Instant=true, because a module in the request stops the server from finishing the standing order. Otherwise it runs AutoSave first, since removal hands goods back and unsaved edits would be lost. Then it sends Remove for a built cell or Cancel for an ordered one, and drops the selection only when something was removed. Past the empty-slot check, it ends by clearing structPick and poking a redraw. Tests should pin down the built versus ordered flag choice, that sel is reset only on removal, that instant carries no Remove or Cancel, and that the no-module path behaves exactly like ConfirmSlot. The owner check that the remove panel does with IsMainOwner probably needs to be repeated in the new cell.